Restoring a restore point can bring back files from the wrong backup. When several snapshots cover the same volume, a restore may copy a component's files from another backup's snapshot, not from its own. A restore must return exactly the data captured by the restore point being restored.

The restore routine finds where a component's files live by walking every entry in snapshotProperties.Values. For each one it checks the volume's mount points against the descriptor's path, using ExpandedPath and falling back to Path. That collection holds snapshots from every set, not only those of the restore point being restored. So when two backups cover the same volume, the first matching snapshot wins. That can be an older or newer backup, and the restored file then holds the wrong contents. The fix is to consider only snapshots whose m_SnapshotSetId equals restorePoint.RestorePointID. I filter the collection the existing loop walks so the rest of the path matching stays as it is. If the filter matches nothing, the search probably ends with sourceRoot left null. I still need to check how the code after the loop handles that.

The test takes two backups of the Sales database with different file contents, then changes the file again. It restores the second restore point and asserts that the file holds the second backup's text. This pins down that snapshots from the first backup, which share the volume, are ignored.